When the main scene starts in the mystery-shop-to-AVG state and the mystery shop is already closed, no view opens. The player lands on an empty scene and startup never finishes. In that case the home view should open instead, and startup should complete normally.

In the MysteryShopToAvg case of the state switch, the code reads MysteryShopData and only acts when IsOpen is true. It then fetches the item list and opens the shop view, and that view's callback calls OnStartFinished. When the shop has closed in the meantime, the branch does nothing at all. The comment even says no view is opened. So OnStartFinished is never called from this path, and the scene is left blank. The switch state also stays at MysteryShopToAvg, which could probably misroute a later scene switch.

I'll add an else branch for the closed case. It resets NavigateController.SwitchState to Normal and opens HomeView with OnStartFinished in the callback, so startup finishes the same way it does on the open path. I'll update the comment to describe this. Going to the home view is better than trying to open the shop anyway, because the shop has nothing to show once it is closed. A test should confirm that with IsOpen false, HomeView opens, OnStartFinished runs exactly once, and SwitchState ends up as Normal.